Equal instances of MidPlaneMacroAction can report different hash codes. Equals compares by value, but GetHashCode uses object identity, so dictionary and hash-set lookups, and duplicate detection, fail for equal actions. Equal actions should produce the same hash code.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is an identity hash, while Equals is value-based. The existing comment already admits this breaks the contract: two equal actions almost always land in different buckets, so hashed collections treat them as distinct. The fix is to hash exactly the fields Equals compares: firstPlaneIdentifier, secondPlaneIdentifier, firstPlaneType and secondPlaneType. I'm inferring that list from the field names and should check it against the Equals body. If the fields don't match, the contract still breaks.

I'll use the usual 17/31 combine inside unchecked so overflow wraps. The identifiers can be null, so each gets a null check that falls back to 0. The plane types are hashed with GetHashCode directly, which probably means they are value types or enums; I should confirm that. The combine is order-sensitive, so swapping first and second gives a different hash. That is fine only if Equals is also order-sensitive, so I need to verify it doesn't treat swapped planes as equal. The hash reads the fields on every call, so if those fields can change after an instance goes into a set, lookups will break; I should check whether they can. A test should build two separate but equal instances, assert equal hash codes, and check that a HashSet dedupes them. It should also cover null identifiers.